Audit records from the local SQLite store are flagged as processed before any of their contents are handled. If handling a record throws partway through, that record is never read again and its audit data is silently lost. Only records that are read through should count as processed, so failed ones are retried on the next pass. Mailbox item records should also report the destination owner and the parent folder path correctly.

Right now, inside the try block, the loop either continues past a record or calls objCSqlLiteHandler.SetProcessedTrue(strId) at once, in an else branch, before the record type is even checked. Any exception later in the record-type handling goes to the catch, but the flag is already set, so the record is skipped from then on. I want the flag set as the last statement inside the try, after all the record-type branches. A throwing record then reaches the catch without being marked and is picked up again. Records that hit the continue stay unmarked, as they are today. The catch path still needs a look to confirm it does nothing that assumes the record is already marked.

Two nearby bugs in the mailbox-item branch come along with this. The null check reads log.strDestMailboxOwnerUPN, which is unclear as a member name; it should probably be the DestMailboxOwnerUPN property. The ParentFolder.Path value goes into a block-local strFolderPath that is never used, so I assign it to strFolderPathName instead. A test should show that a record throwing mid-handling stays unprocessed and that a clean record gets marked.